The process-template update queue misbehaves when more than one request exists for the same UPC and pool revision. If a pending request is resubmitted with different current and requested templates, the queue keeps the old template values. If an older, already processed request exists for that revision, status updates can land on it and leave the new pending one stuck in the queue. The template queue can also return duplicate records, and same-day "Not ready for Migration" pool migrations get skipped. Several cleanup failures vanish without a trace, and the actuals-queue log never records its end.

When a template update request comes in for a UPC and revision that already has a record, the code reuses that record. It resets ErrorMessage, InsertedDate and ProcessStatus to "New", but it never copies CurrentEPT and RequestedEPT from the incoming pwaTemplateUpdate. A resubmitted request with different templates therefore stays queued with the first pair. I want the reused record to take both template fields from the new request, since those fields are what the processor will act on.

UpdatePWAProcessTemplateUpdate picks its target with First on UPC and PoolRevisionId and no ordering. Once one request has been processed and a new one queued for the same revision, there are two matching rows, and First can pick the processed one. The status then goes to the wrong row, and the pending row is never marked done. I could filter on ProcessedDate == null, but that would break callers who update a record that has already been processed when no pending row exists. Ordering by ProcessedDate != null puts unprocessed rows first, because false sorts before true, and still falls back to a processed row when that is the only match. I expect LINQ to Entities to turn the boolean key into a CASE expression, which is probably fine, but I should confirm it.

In the template-queue reader, lRecordsToProcess is filled inside a try that looks like it can run more than once. If an attempt fails partway and a later one succeeds, items from the failed attempt stay in the list and are returned twice. Clearing the list at the start of each attempt fixes this. For pool migrations, the Where clause that follows the Any guard already includes more than Processed_Date > today. But the guard checks only Processed_Date > today, so rows with MigrationStep "Not ready for Migration" and Last_Update_Date >= today are skipped whenever nothing was processed today. I'll widen the guard to include that case. Precedence works as intended: the && binds before the ||.

The remaining fixes are small. The finally block in UpdateActualsQueue calls Logger.BeginLog where it should call Logger.EndLog, so the log shows that call as starting twice and never ending. ClearSetBaseLineQueue, CleanPWAQueue and CleanSBQueue each swallow exceptions with an empty catch. Those should go to ErrorLog.LogToExceptionFile. Behaviour stays the same otherwise, because the methods still carry on to EndLog.

The tests should cover both template-queue cases. First, add two requests for one UPC and revision with different EPT pairs, then check that exactly one record is queued and it carries the second pair. Second, add a request, mark it Complete through UpdatePWAProcessTemplateUpdate, and add it again. That probably creates a new pending row beside the processed one. Then update it and check that the call returns "True" and the queue ends up empty, which shows the pending row was the one updated. The migration guard, the duplicate-list fix and the logging changes are harder to test here. Those I'll check by reading the code.